The chat cell code casts the chat type to ECHAT_TYPE before switching on it, even though the value probably already has that type. Similar needless enum casts sit in the quest cell and the chat packet parser. They add noise and hide the real types. I want them cleaned up so each value is used directly, with no change in behavior.

In CChatMsgCell, both the text-color logic and SetRaceMark switch on (ECHAT_TYPE)m_Data.m_ChatData.ChatType, with case labels such as ECHAT_TYPE.SYSTEM. The same pattern shows up in CLeftQuestCell, which casts m_Data.m_State to EQUEST_STATE. The chat parser goes further and casts ECHAT_TYPE.INFO to ECHAT_TYPE, which is plainly a no-op. The likely reason is that these data fields were once stored as integers and have since become typed enums, leaving the casts behind. I'll drop the casts so each switch uses the field as it is.

I'm removing the casts rather than adding helper conversions, because a direct enum switch is the simplest form. One thing still needs a look first: ChatType must really be declared as ECHAT_TYPE. If it is still an int, the case labels fail to compile, so the build itself is the check. The case bodies stay the same, so behavior should not change. A quick test that SYSTEM messages still get the ffffff color and a hidden race mark would confirm that.